The denormalization repository no longer builds. The parameterless `GetApprovedDenormalizationRequest` is declared in more than one part of the partial `DenormalizationRespository` class. The versions differ only in return type: one returns a single approved request and the other returns a list. C# rejects this.

The single-item version also returns whichever approved row the database happens to give first. It still reports "List retrieved" when nothing is found.

I want one clear way to get approved denormalization requests, each with its approval trail, and a project that compiles.

In this file, the parameterless `GetApprovedDenormalizationRequest` filters `DenormalizationRequests` on `StatusId == (int)ApprovalStatusEnum.Approved`. It projects each row into an `ApprovedDenormalizationDto`, with the approval details sorted by `CreatedOn` ascending, and ends in `FirstOrDefaultAsync`. No `OrderBy` comes before that call, so the request returned is arbitrary. It wraps the result, possibly null, in a success response with "List retrieved". On an exception it logs through Serilog and returns a failure response.

Another partial file of the same class has a method with the same name and no parameters that returns `Response<List<ApprovedDenormalizationDto>>`. That version also fills `DenormalizationApprovalDetailId`, which the single-item projection never sets. Partial parts merge into one class, and two members cannot differ only by return type, so the class does not compile.

Renaming the single-item method is the obvious alternative, but I don't want it. Returning "some approved request" has no defined meaning without an ordering, and its message wrongly suggests a list. This file already has an overload that takes a `DenormalizationId`. Its doc says that argument is ignored, that it returns every approved request, and that it gives an empty list rather than null when none match. So I remove the single-item method here rather than keep or rename it.

The parameterless list version also comes out of its partial file. `IDenormalizationRespository` has to agree with whatever remains, and I still need to check that interface and every caller of the parameterless name. Anything expecting a single DTO or the parameterless call probably needs to move to the remaining overload.

Once the method is gone, the `Parameters`, `DTOs.Assessment` and `DTOs.Identity` usings in this file look unused. I'll confirm nothing else here needs them before dropping them. The other partial file likewise loses its `Payment`, `Setup` and `Interfaces.Services.Setup` usings.

A test should first pin down that the project builds with a single definition per signature. It should then check that the remaining approved-request call returns every request with `StatusId` equal to Approved, not just one. Each request's approval trail should come back oldest `CreatedDate` first. When no request is approved, the result should be an empty list rather than null. A database exception should produce a failure response rather than propagate to the caller.